Cardholder photos loaded from stored bytes fail to display or save later on, because the image is unusable once loading finishes. Separately, thumbnails always come out at 64×64 whatever size the caller asks for. Photos should stay usable and thumbnails should respect the requested maximum size.

Right now the photo bytes are wrapped in a MemoryStream inside a using block, passed to sys.Image.FromStream, and the stream is disposed as soon as the block ends. GDI+ keeps reading from the source stream for the whole life of an Image built with FromStream, so later drawing, saving or cloning of sysImage probably fails with a generic GDI+ error. The surrounding catch(Exception) is empty, so failures inside this try are silently swallowed. I'll stop disposing the stream and let it live as long as the image that references it. Copying into a new Bitmap would also work, but it adds a second copy for no real gain. A test should load a photo from bytes and then save it to another stream without error.

CreateThumbnail takes a maxSize but builds the child RasterImage with a fixed 64 by 64, so the parameter has no effect. I'll use maxSize.Width and maxSize.Height and leave ScaleToFit, which keeps the aspect ratio and fills with white, as it is. A test should pass a size other than 64×64 and check the result's dimensions. Callers that rely on the old 64×64 output probably need a look to confirm they pass that size.